When the logged-in store is a governing branch, the branch list should show only its own outlet and the stores under it. Today that branch ignores the filters already applied to the query. The paged results also never come with a total count, so paging in the UI cannot work correctly.

In the branch where the login store is a governing branch, the code builds a `branch_header` subquery and then reassigns `temp` from a fresh `Repository.t_bd_branch_info`. That throws away whatever conditions `temp` already carried, probably search criteria applied earlier in the method. The header-prefix filter should narrow `temp` instead of replacing it, so I chain it onto `temp`. The `Substring(0, 4)` comparisons on `branch_header` and `branch_no` stay as they are. I assume they translate to SQL the same way, since only the source of the query changes.

Later on, paging applies `Skip`/`Take` when `pageIndex` and `pageSize` are non-null, but `total` is never set from the filtered `result`. I set `total = result.Count()` before paging so the count covers all matches and not just one page. It should also be set when no paging is requested. A test should check that combining a search filter with a governing-branch login returns only branches that meet both conditions. It should also check that `total` equals the full match count when the page size is smaller than that count.